The Selenium web test project no longer builds against the newer NUnit and Selenium packages it is moving to. The fixtures still use the retired NUnit one-time fixture setup and teardown attributes. They also pass the login account to the browser-session helper under a parameter name it no longer accepts. Every web test fixture should compile and run against the upgraded libraries, with the same once-per-fixture Selenium check and the same logins as before.

This containers fixture runs its Init method, which calls WebTestsHelper.CheckIfSelenimumIsConfigured, under the TestFixtureSetUp attribute. Newer NUnit dropped that attribute in favour of OneTimeSetUp, and the same swap applies to TestFixtureTearDown and OneTimeTearDown in other fixtures. The behaviour we want stays the same: one check per fixture, not per test. The calls into the browser-session helper pass the account as user:, while some other fixtures pass username:. The helper's parameter is probably now userName, so both spellings break with the same named-argument error. I'll rename the argument in each of the four calls here and keep the email and password values unchanged. I could instead add overloads to the helper to accept the old names, but that keeps three spellings alive for no benefit.

While I'm here I'll remove the using directives for the Base and Environments namespaces, which appear to be unused. Elsewhere, Capabilities.BrowserName is gone in the newer Selenium, so its callers need GetBrowserName, and one file needs the Extenders using added for its WebTestsHelper call. I still need to look for remaining TestFixtureSetUp or old named arguments in files I haven't opened. Beyond a clean build, the check that matters is a fixture run showing Init fires once before its tests and that logins still succeed.